Saved layout favourites can't be renamed from the toolbar's favourites list. Today a user who wants to change a name has to save the layout again under the new name and then clean up the old entry. The user should be able to right-click the favourites list, choose to rename the selected favourite, and enter a new name. Afterwards only the new name should remain, both in the list and among the saved favourite files.

Right now the handler near the top already opens a CreateFavoriteDialog prefilled with `_FavoriteName.Text` and shows it in the window workspace. Saving there just writes a favourite under whatever name is typed, so the old one stays. Nothing wires it to the favourites combo box either. I'll have the setup code add a "Rename Favorite" MenuItem to `_ctxMenu`, hook it to the "RenameFavorite" command on Click, and attach the menu as the combo's ContextMenu. In the handler, I'll remember the old name and subscribe to the dialog's `onSaveFavorite`. When the save finishes, I delete the old favourite only if `_favoriteManager.SelectedFavoriteName` differs from it, so keeping the same name doesn't wipe the file. Then I refresh with UpdateFavoriteList.

Doing it in the save callback reuses the existing dialog and save path instead of adding a separate rename operation. I still need to check that the manager sets SelectedFavoriteName on save and that `_ctxMenu` is created before this setup runs. A test should save "Old", rename it through the context menu to "New", and check that the list shows only "New" and that Old.xml is gone.